The table tracker should only read table windows while an account is signed in and that account's entitlement allows tracking. Today the paywall follows only the entitlement snapshot. Signing out or signing in again drops that snapshot, and what happens to tracking during that gap is not clearly defined. A table could open briefly for a signed-out user, or for an account whose trial has ended, before the entitlement is read again. Tracking should stay closed when no one is signed in. On sign-in, nothing should be tracked until that account's entitlement is known.

In HostJobs, OnEntitlementChanged applies a known snapshot directly through SetTracking(!TrackerBlocked). When the snapshot is unknown, it starts one fetch, guarded by _fetching, and applies the result of GetAsync. It never looks at auth. Sign-in and sign-out both drop the entitlement, so these paths run during the switch. While signed out, the code waits on a fetch that has nothing sensible to return. Around a fresh sign-in, the open/close decision is made from a value captured before Post runs, so two announcements on different threads can apply in the wrong order.

I am moving the decision inside the posted action. SetTracking reads entitlements.Current and auth.IsAuthenticated under the lock. Tracking is open only when the user is authenticated and the entitlement is not TrackerBlocked. When signed out it closes at once, with no fetch. When signed in with an unknown snapshot it does nothing until the fetch completes, and the fetched flag lets that completion through. I prefer this to passing a bool computed earlier, because the value read at the moment the action runs is the one that counts. The class summary and the method doc need to say that tracking also requires a signed-in account.

The test covers the full cycle. It expires the trial, drops the entitlement, signs out, signs back in and waits for the entitlement to be known. A table that opens and then closes would leave Tables empty by the end, so checking Tables is not enough. Instead the test subscribes to TableAppeared and asserts that the count stays at zero. It also keeps the existing checks on TrackerBlocked and on empty Boxes.